In the sub-bank picker, the radio button in the first grid column tells its listeners twice every time it is toggled. A mouse click on the radio raises OnRadioButtonClicked two times, and so does pressing Space on the cell. Whatever listens to that event, such as row selection, runs twice per user action and may act on a doubled or stale state. Each click or Space press should toggle the radio once and raise the event exactly once, carrying the new checked state. A test should guard this on both input paths.

DataGridViewRadioButtonCell has two input paths. In the mouse-click handler, a hit inside the rectangle built from radioButtonLocation and radioButtonSize flips Checked and then invokes OnRadioButtonClicked itself. The OnKeyUp handler does the same when the cell is not read-only, is displayed and enabled, and the key is Space. The click path already carries a comment saying the Checked setter raises the event, so the explicit invocation is a second raise. The cause is that the event is fired in two places, the setter and each input handler.

I will drop the explicit invocations and keep the setter as the only place that raises the event. That way a programmatic change to Checked notifies listeners the same way user input does. The other option, firing only from the input handlers, would mean changing the setter and would silently stop notifications for code that sets Checked directly. One thing to keep: in the key path, InvalidateCell sits inside the null check on the event, so the cell only repaints when someone is subscribed. I will move InvalidateCell out so it runs on every Space toggle, as the click path already does.

The test opens a SubBankName picker, queries "1021", and takes cell [0,0] of the inner dgvDefine grid. It waits until radioButtonSize has a non-zero width, because the hit test needs the radio drawn first. It then subscribes a list recorder to the event and invokes the grid's non-public OnCellMouseClick at the middle of the cell's display rectangle. The expected result is Checked true and a recorded sequence of exactly [true]. Next it calls OnKeyUp with Space directly, since Mono's grid does not forward key-up to its cells. The expected result is Checked false and the sequence [true, false]. Pinning the full sequence catches duplicates on both paths.